When the user chooses Yes to save a modified document while closing the main window or shutting down for an update install, a cancelled or failed save still lets the view close, and the update installs anyway. Unsaved work is lost. The application should stay open, with the document intact, until the save actually succeeds.

Right now PreShutdownApplication walks all views, asks about unsaved changes, and on Yes calls OnFileSave, then always calls view.Destory(true, true). So if the user cancels the save dialog or the write fails, the dirty view is torn down anyway. Window_Closing has the same pattern in its Yes branch. OnFileSave gives back no result, so the simplest reliable signal after the call is view.Document.IsDirty. If it is still dirty, the save did not take effect. I could make OnFileSave return a status, but checking IsDirty avoids touching every other caller.

In Window_Closing I set e.Cancel and return before destroying the view. PreShutdownApplication returns void today, so I make it return bool. It returns false when a save doesn't clear the dirty flag, and true after SaveAppProperties. The update path must then skip InstallUpdates and Shutdown when it gets false. Views already destroyed earlier in the loop stay closed, which is acceptable. A test should cancel the save dialog and confirm that the view survives and that no shutdown or update happens.